When the PRIREMEX export runs on a machine whose path separator is not a backslash, the dossier number taken from the associates folder path comes out wrong. The trailing gestion/associes part is not stripped, and the path is not split. Every partner should get the correct dossier folder name on any platform.

Right now `nom_fichier` is built by removing the literal "\gestion\associes" from `fichier`. The result is then split on "\", and the last segment becomes the dossier name stored in NumeroDossier for each partner. With forward-slash paths neither step matches. The suffix stays in place and the split returns a single element, so the whole path ends up stored as the dossier number.

I'll build both the suffix and the split separator from Path.DirectorySeparatorChar, so each machine uses its native separator. I considered normalising the path or accepting both characters, but that is more than the problem needs. The related split in the dp-file code, which picks the folder two levels up, is switched to the same separator, so the two stay consistent. A path that mixes separators would still fail, but that is outside this fix. A test should check that a path ending in Dossier, gestion, associes yields "Dossier" when built with the native separator.